QRCode.Encode returns a byte array that can run past the end of the PNG. The extra bytes are padding from the internal buffer, not part of the image. Callers that store or send the result get those stray trailing bytes. The result should hold exactly the PNG and nothing else.

Right now Encode writes the PNG into a MemoryStream, msQRCode, and returns msQRCode.GetBuffer(). GetBuffer hands back the stream's whole backing array, and its capacity usually grows past the written length. So the array holds the real PNG followed by unused bytes. Decoders stop at IEND, so loading the bitmap still works, which is probably why this went unnoticed. A byte-exact consumer still gets a larger, dirtier payload. I could keep GetBuffer and copy only the first Length bytes by hand. ToArray already does exactly that, and it is clearer, so I'll use it and update the comment.

The existing test only loads the PNG and checks its size and decoded content. Both of those pass either way. I'll keep the raw bytes and assert that the last eight are the IEND chunk type and its fixed CRC: 49 45 4E 44 AE 42 60 82. That proves nothing follows the image. The other Encode overload, the one that takes showCodeString and title, may build its result the same way and still needs a look.